Several test classes each carry their own reflection helpers: one to call a non-public MainForm method, one to read a private field, one to set a field, one to make a form, and one to clear the static progress events. These copies have already drifted apart. For example, SearchSpectraTests clears only SearchSpectra's event and not NIPALSUtils's. The tests should share one set of helpers so they stay consistent and every test starts clean.

Right now SearchSpectraTests defines its own static Call, Field and Unhook. Its Call looks only at non-public instance methods, and its Unhook clears only the SearchSpectra.ProgressChanged static field. Other test classes have near-copies. ModelFileTests has NewForm, a Call that also finds public methods, and Set. DeviceViewTests sets up PATH and Program.MainForm inline. The NIPALS and model-building tests clear NIPALSUtils.ProgressChanged inline. Every MainForm subscribes to both static events, so a form left over from an earlier test can still hear a later run's events if only one of the two is cleared.

I'll move all of these helpers into one internal static class, Forms, and bring its members into each test file with a using static directive. This is simpler than a base test class, because xUnit test classes do not share an ancestor here. The shared Unhook clears both events. The shared Call also searches public methods, which covers every caller. Each file then drops its local copy and its now-unused System.Reflection using, where nothing else needs it. DeviceViewTests keeps its own overload of NewForm, so it has to call Forms.NewForm by its full name. The existing tests should pass unchanged. The main thing to check is that a SearchSpectra test still passes when run after a NIPALS build from another test class.